The UI test helpers can only start a bare main window and close message boxes, so nothing that needs a map gets tested. Any test that picks Load Map (Image Only) stalls, because no one answers the file dialog, even though the helpers claim to. Closing a message box also drops its result, so a Yes/No box cannot continue as if Yes was pressed. Tests need to load a generated image as a map, press the first button of a message box, right-click at a chosen spot, and read default form instances safely.

Right now, AnswerDialogs goes through Application.OpenForms on a timer and acts on any form whose type name contains "MessageBox". It records the text of that form's child controls plus its caption, sets DialogResult to OK, and closes it. Nothing handles file dialogs. The summary comment says a file dialog takes the next path from FilesToChoose, but no code does that, so the map-loading menu items block inside ShowDialog and the test never gets control back. Closing the box with a forced OK also skips the program's own button handling. A question box that only has Yes/No then returns OK, and the code that asked for Yes takes the wrong branch.

For message boxes, I want the helper to act like a user pressing the first button. The dialog form probably keeps its buttons and message text in private fields, so I match the exact type name "MessageBoxForm" and read "msgbox_text" and "buttons" through non-public instance reflection. Then I call PerformClick on buttons(0). The box closes itself and returns whatever that button means, such as OK or Yes. It also gives me the real message text instead of a join of control texts. The substring match is too loose, so I use the exact name. These private names belong to the Forms implementation the tests run on, and I still need to confirm they exist there.

File dialogs show up as a "DialogForm" whose "owner" field holds the FileDialog. When FilesToChoose is empty, I close the form, which counts as cancel. Otherwise I put the dequeued path into the FileDialog's "fileNameComboBox" and click its "openSaveButton". The dialog then checks the path and closes the way it would for a user. Those field names need the same check. I read them from GetType(FileDialog) because OpenFileDialog only inherits them.

Tests also need a map image without shipping one. I'll write a solid-colour bitmap to a folder under the temp path, queue that path, and click ChooseMapToolStripMenuItem. After a pump, the image is loaded. NewMainWindow has to clear FilesToChoose along with Messages, or a path left over from an earlier test would answer the wrong dialog. The program reads the pointer position itself rather than only the event arguments. A right click therefore has to set Cursor.Position to the point in screen coordinates, then call the protected OnMouseDown and OnMouseUp through reflection, so the context menu code sees a real position. The default form instances belong to the UI thread, so I add a generic wrapper that runs a function there and returns its value, plus a shortcut that fetches My.Forms that way. That new name would clash with the local "Forms" in NewMainWindow, so I rename that local to Instances.

I thought about driving the dialogs with keystrokes or window messages instead. Clicking the dialog's own controls is simpler and stays on the UI thread already handling the timer. Keystrokes would depend on focus and timing.

Tests should check that loading a 900×700 image sets MapPbox.Image to that size, shows "Ready" in lblMode, and enables the zoom, ruler and flight-plan buttons. A fresh window should read "Ready to Load a map". About should show "ShotgunPinboard V1". In the airfield editor, right-clicking the preview at an offset should add a waypoint whose map point is the airfield point plus that offset, and the preview should show non-white pixels where the runway and diamond are drawn.